The worksheet screens still use the old enum members (WorksheetType.Value.Accounting, EmailTemplateTypes.Value.OrderLetter), which no longer match the shared worksheet-type and email-template types after the renaming. The UI should compile against the current enums again. Finalizing a draft should still move it out of the draft list, and the order-sending email should still pick the right template.

In this file, finalizing a draft gives it the next ordinal number. It then sets the row's WorksheetType to the accounting value, and that is what drops it out of the draft list when the browser refills. The email step opens EmailTemplateInput with TypeId set to EmailTemplateTypes.Value.OrderLetter. Both names come from older enums. Sibling screens now use WorksheetTypes.Value.Draft, RecResults.Success/Initial and the WorksheetOrderSending email template type, so this file has to follow.

I am not changing any behaviour, only mapping names. Accounting becomes WorksheetTypes.Value.Finalized and OrderLetter becomes WorksheetOrderSending, which is the template the other worksheet screens already use. I also need the RalbeRio.Link.UI.Communication namespace, plus an alias for RalbeRio, so the types resolve. One thing still needs a look: Finalized must be the same integer the browser's draft filter excludes, or finalized rows will stay listed. A test should confirm that a finalized worksheet leaves the draft browser after refill and that the order email loads the WorksheetOrderSending template.